When homing speeds are applied to all axes at once, each axis's phase-1 acceleration and deceleration come from the currently selected axis's reverse speed instead of its own. They should follow the reverse speed that axis was just given, so the all-axes path stays consistent per axis.

Inside the loop over axes, the code sets WelredexSys.Motion[i].axisHomeWorkSpeed[1] from speedText[3]. It then computes axisHomeAccSpeed[1] and axisHomeDecSpeed[1] as ten times Axis.axisHomeWorkSpeed[1]. Axis is the current axis object, not axis i, so every axis gets accel and decel derived from whatever that one axis held. If Axis is one of the Motion entries, the result may match. If it is not, or if its work speed is stale, the values are wrong. The existing comment even describes this behaviour as intended.

I'll read the value back from WelredexSys.Motion[i].axisHomeWorkSpeed[1], which was assigned just above. Since all axes receive the same parsed speed, they still end up with equal accel and decel, now tied to the new value. I'll rewrite the comment to match. A test should apply speeds to all axes with Axis holding a different reverse speed, then check each axis's phase-1 accel and decel equal ten times the new reverse speed.